The view wrapper MW exposes its typed view lookup and its wrapping factory under the name Y. Nothing at a call site says what Y does, so cell, card and fragment setup code is hard to read and easy to misuse. Both operations should have descriptive names that say what they do: one finds a child view by id and type, the other gets the wrapper for an inflated view. Behaviour must not change.

Every view holder currently pulls its child views through view.Y<T>(id). That covers this date/time cell constructor, which fetches the day, month, title, subtitle, date-time and start/end time TextViews, the two LinearLayout sectors and the Calendar DWImageView. Layouts are wrapped through the static MW.Y(inflated). Reusing the one name for both a generic lookup and a factory makes each call site ambiguous. I'm renaming the lookup to FindView<T> and the factory to GetInstance. I'm keeping them as methods on MW rather than swapping in raw FindViewById calls, because the wrapper may do more than a plain lookup, such as caching or wrapping. Going around it could change behaviour, and that still needs a look before anyone tries it.

This constructor only looks up views, so here it is a mechanical swap. The ids, the generic type arguments and the assignments all stay the same. Other call sites that must follow along include the image cell builder, the message card, the tab indicator builder and the web content fragment, plus any further ones. I will search the project for remaining .Y< and MW.Y( uses so none are left uncompiled. A test should inflate one of these layouts and check that each field is non-null and of the expected type, the same as before.